On the pen panel (and the other bottom and colour panels), a tap that starts somewhere else but is released within 10 pixels of the last press on the panel still selects a button. Only presses that begin on the panel itself should count as taps. Releases from elsewhere should select nothing.

Right now in `Update`, a mouse-down only records `v2` and clears `isScroll` when the raycast hits the panel collider. A press that lands anywhere else leaves `v2` holding the start point of some earlier press. On mouse-up, the check is only `Vector3.Distance(v2, v3) <= 10`. So a release near that old point is treated as a tap, and `RaycastAll` picks whatever it hits. That produces phantom selections. `isScroll` is already cleared on a valid press, and again on a short release. I plan to set it to true at the start of every mouse-down and require `!isScroll` on release. I prefer this to resetting `v2` to some sentinel, because the flag already expresses "armed press".

The same pattern exists in the sibling panel scripts, so each needs the identical two-line fix. A test should pin down three cases. A press off the panel followed by a release near the previous `v2` selects nothing. A short press-release on the panel still selects. A drag over 10 pixels still selects nothing. Any other code that reads `isScroll` probably needs a look, since it is now true more often.